The player action screen cannot send a priest to a cult. Its summary says priests have their own panel, so a player working through the turn's main actions finds no priest entry there. The screen should list sending a priest, with its cost shown like the other actions, and start it. The player should then pick the cult on the cult board, as the tutorial walk at steps 303 to 307 expects.

Today the action list in ActionViewManager ends with the unexhausted faction actions and then "Pass". Each button handler sends its request through Request and MessageManager, for example FactionActionClicked calls RequestFactionAction. No line or handler covers a priest. I'll add a "Send a priest to a cult" line built with the same Line helper, so the cost display and the hiding of unavailable actions stay consistent. The action it displays comes from GameLogicController.GetSendPriestAction(player, true). I'm not sure what that second argument means, so that needs a look. The click handler only asks MessageManager.RequestPlacePriest with the player id and leaves the cult choice to the rules, which then ask for it on the cult board. I'm not building a cult selector into this screen because the cult board already does that job, and duplicating it would split the flow. The class summary comment has to change too, since it says priests have their own panels.

A test should start checkpoint 3 and give the player one priest. It should open the action view, click the new button, pick cult 0 on the cult board and confirm. Then it should check that the fire priest slot belongs to the player, the fire cult track reads 3, and ending the turn leaves TurnActionTaken false.